On the slot screen there is no way to start a Facebook invite, and there is no way to open the debug mail form. The form is already built in the start scene, but it has no button that sends the message, so it cannot be used at all. I want a button on the game screen that starts a Facebook invite and adds the invite's coin prize to the balance when it is greater than zero. I also want a button that opens the debug mail form, and a send button inside that form, so both features can be reached and checked from the UI.

Right now the start-scene builder creates the DebugMailController as a local variable. It hidden-adds a DebugMailView under it and wires its mail and message inputs and its view through Set. Nothing hooks up a send action. BuildGame builds the reels, coins, bet, spin and UIBridge, but it has no invite button and no debug mail button. The controller also lives only in that local variable, so the game scene has no way to refer to it.

My plan is to keep the controller in a private static field, debugMail, that is set when the start scene is built. BuildGame can then point a DebugMailButton at debugMail.Show. Inside the hidden view I add a SendButton whose onClick calls debugMail.Send. Another option is to look the controller up from the game scene, perhaps through a singleton. The builder already passes references around directly, though, so a field fits better. The field does assume the start scene is built before the game scene, which is probably the normal flow. If it isn't, debugMail would be null when the button is wired, and that ordering still needs a look.

For the invite, an InviteButton calls a static Invite method. It subscribes AddInvitePrize to FacebookManager.Instance.RequestFinished and then calls Invite("start"). I remove the handler before adding it so repeated clicks never stack duplicate subscriptions. AddInvitePrize unsubscribes itself first and only then adds coins, and only when the prize is above zero. That way a cancelled or failed invite gives nothing, and a later unrelated request can't pay out again. I'm assuming RequestFinished carries a long prize, and that assumption should be checked against FacebookManager. I'll also update the BuildGame summary to mention the invite and the debug mail.

The scripted driver changes alongside this. A "type NAME TEXT" command sets an active UIInput's value, and the screen print now lists input values. With those, a test can click DebugMailButton, type into MailInput and MessageInput, and click SendButton. A test should also check that an invite with a positive prize raises the coin label once, and that a zero prize leaves the balance unchanged.